On macOS and Linux, PadWin's load-failure messages and its check for whether the input core library sits beside the app use the old "libmycnc_input_ffi" name. The messages mislead users, and the presence check reports the wrong result. Both should use the current "obvinix_input_ffi" name.

DescribeLoadFailure and LibraryIsPresent each choose the native library name by platform. On Windows they already use obvinix_input_ffi.dll. On macOS and Linux they still use libmycnc_input_ffi, or libmycnc_input_ffi.dylib and libmycnc_input_ffi.so. So on those platforms LibraryIsPresent looks in AppContext.BaseDirectory for a file that probably no longer ships, and returns false. DescribeLoadFailure then takes the "library missing" branch even when the library is present but one of its dependencies failed to load. It also names the stale file in the text the user sees.

The fix is a straight rename to libobvinix_input_ffi in both places, with the .dylib or .so extension in LibraryIsPresent. That keeps the branching on OperatingSystem unchanged. I want to check whether the DllImport/LibraryImport name elsewhere in ObviNixInput agrees with this, and whether build or packaging scripts use the new name.

A test should call DescribeLoadFailure with a DllNotFoundException and fileExists set to true, then to false. It should assert that the message names the right per-platform file.